When the user chooses to fix over-limit roles by hand, the edit dialog scrolls to the first over-limit role picker, but keyboard focus does not land on it. The user must click or tab to reach it. That picker should be focused as well as visible, so the user can correct it at once.

Right now, when `choseSave` is true and `firstOverPicker` is not null, the dialog's `Opened` handler waits 160 ms so layout settles. Then it uses `TransformToVisual(rolePanel)` and `ActualHeight` to get the picker's vertical range and scroll it into view. Focus stays wherever the dialog puts it by default. So the picker the user came to fix is visible, but it is not the active control, and keyboard users have to hunt for it.

I'll call `firstOverPicker.Focus(FocusState.Programmatic)` right after the delay, before the scroll math. That way the picker is laid out and can take focus. Focusing may itself bring the picker into view inside its scroll host. I still keep the explicit scroll, because it computes the offset relative to `rolePanel`, and I would rather not rely on focus-driven scrolling alone. The comment needs updating to say the handler now focuses the picker too. A test should check that after the dialog opens in this path, the focused element is the first over-limit picker. The picker should also stay within the visible viewport.